The drawings control no longer lines up with the exchanger data layer it talks to. Writes of tie-rod and tube-line positions, and checks on a nozzle's use type, pass a data-source selector taken from a general BelneLia data class. The exchanger database interop probably expects its own selector. The assembly-drawing return path also passes a long hand-built list of parts to the outlet drawing routine. Saving layout edits, adding or removing impingement plates and drawing the assembly should work again against the current exchanger model, with each value still going to the same data source as before.

Today this part of STDrawings writes edited geometry back into DBSys2Exchanger in a few places. SaveChangedTubeLayoutData writes tie-rod diameter and centre x/y, and tube-line end points and identifier, into the Session data source, with every value except the identifier divided by 1000. The tie-rod update further down writes the same three tie-rod values into the Other data source. CreateImpingementPlate and DeleteImpingementPlate both read NozzleUse.useTypeValue from the Session source and compare it with NozzleUseType.Straight_Cut_Tubesheet. Every one of these calls names its source through BelneLia.EDR.Data.DataItemBase.eDataSource.

The trouble is that these properties belong to the ATVDB2Exchanger model. This file already uses that model's types, for example ATVDB2Exchanger.ExchangerPackage.NozzleUseType. The indexer on Value probably takes the exchanger interop's own eDataSource enum, exposed through ATVDB2Exchanger._IDataItem. The general data-layer enum is a different type, so these calls either fail to bind or rely on an implicit conversion that I do not want to depend on. The fix is to name ATVDB2Exchanger._IDataItem.eDataSource at every call site, keeping Session where it is Session and Other where it is Other. I could hide the choice behind a local alias or import. But the file spells out fully qualified names everywhere else, and a plain substitution is easier to check line by line. The one thing I must not do is flatten Session and Other into one value. The comments say the Update routines deliberately write to Other, and that split has to survive.

The assembly return path is the other part. It calls DrawOutletAssembly with more than thirty positional arguments, most of them members of t_DataSource such as StationaryHeadCylinder, OutletChannelDishedHead, colStatHeadNozzles and the flanges collection. The assembly routines module already reads parts like the inlet cover plate and channel dished head straight from m_DataSource. So I want this spot to call DrawInletAssembly and pass only what the data source cannot supply: the drawing, metafile name, flags, pens, m_DataSource, colEnv, DXF, colFonts, NozzleHeight, the DXF layer array and the placement and size values, plus colFillDetails. I will check that this call site really is meant to produce the inlet view. I also need to confirm that DrawInletAssembly's signature takes exactly these arguments in this order, since a positional mismatch would compile badly or misplace values.

There are some edge cases. The tie-rod loop uses a Short index, so it stops at 32767 entries, and it reads colTierods(index - 1) because that list is zero-based while the model collection is one-based. That offset has to stay. For tube lines, only entries where index1 equals current_index are written, extra model lines keep their old values, and extra list entries are dropped. The change should leave all of that alone.

Other code moves with this. The namespace imports shift from AspenTech to BelneLia. Shell-nozzle and tie-rod lookups in the baffle layout move to zero-based indexing. The DXF layer accessors in the assembly routines become DXFLayer rather than Item. The eDXFLayer enum also needs entries up to dxfHoldProcessDimensions, because the layer-copy loops run to that value. I should search the whole project for any remaining DataItemBase.eDataSource use against exchanger items.

For tests, I would save a tie-rod with diameter 6 and check that Session holds 0.006. I would run the update routine and check that the value lands in Other, not Session. I would add and delete impingement plates on a shell whose nozzle use is Straight_Cut_Tubesheet and confirm the count changes only for those nozzles. I would also render the assembly and check that the inlet drawing comes back without error.